The Revit add-in sources carry many using directives that no longer reference anything. The view-model file with the attribute configuration namespace is one of many files affected, alongside configuration, import, syncing and component files. These stale imports clutter the headers and hide the real dependencies. They also keep namespaces such as the ORM persistence or update-system ones looking in use when they may not be. The header lists should name only the namespaces the code relies on, with no change in behaviour.

This file holds several namespace blocks under Torvoza.Galtenix.Revit.ViewModel, plus one under its AttributeConfiguration sub-namespace. Each block has its own long list of using directives. Some of them look left over from earlier work. In the first block, that is the MergeEquipmentView linking namespace and AddIns.UpdateSystem. Later blocks carry Desktop.Global, Desktop.ModelService, Infrastructure.ORM.FilterComponents and Integration.Concepts.Exceptions, and the attribute configuration block also carries Desktop.Global and Desktop.ModelService. I expect none of these supplies a type the code in those blocks uses. They probably survive from refactors that moved the code elsewhere.

I intend to delete only the directives that are truly unused and leave the remaining imports in their current order. Re-sorting would muddy the review, so I keep this to deletions. I am not converting to file-scoped usings or merging blocks either. Because the usings are declared per namespace block, I have to check each block on its own: Desktop.Global being unused in one block says nothing about another. Extension methods and attribute types are the easy traps, because they are used without the namespace name appearing in the code. The aliases for Attribute and ConfigurationConcepts stay.

The same cleanup runs across the other Revit, import and syncing files, where Torvoza.Galtenix.ORM.Persistence shows up repeatedly. The real test is that every affected project still compiles with no new ambiguity errors. Nothing should change at runtime, so the existing tests should pass untouched.